If a caller signals a worker thread's control (pause or stop) right after Start returns, the request can be silently lost. The worker clears its control flags as it begins running, after Start has already returned. Requests made immediately after Start must be kept.

Today Start creates the thread, starts it, and spins after Sleep(0) until IsAlive is true. The existing comment claims a caller can signal threadCtrl as soon as Start returns. That does not hold. IsAlive becoming true only means the thread exists. TaskThread calls threadCtrl.Init() inside its try block to reset the exit flag, and it may not have reached that point yet. A pause or stop that the caller sets in that gap gets wiped by Init, so the request vanishes.

I will move threadCtrl.Init() into Start, before the thread is created, and drop it from TaskThread. Then the reset always happens before anything the caller can do afterwards. I considered having Start wait until the worker has finished Init, but that needs a new handshake. Doing the reset in the caller is simpler and keeps the existing spin. The other worker has the same Start/TaskThread shape and needs the same move. Init's doc should then say it may be called by the starter as well as the worker. One thing still needs a look: whether any loop inside TaskThread expects Init to rerun when the pause loop comes back around. A test should call Start, request stop at once, and check that the worker exits without doing its work.